The cheat-mode button still subscribes to the stage's touch events through the old lower-case members, `touchEnd` and `touchMove`. The display layer is moving its public members to PascalCase (`GotoAndPlay`, `Textfield`, and the stage touch events), so this button needs to use the new `TouchEnd` and `TouchMove` names. It should build and toggle cheat mode exactly as before.

Today the button starts listening on the stage once a touch is held. After clearing `ExecuteEvent`, setting `HitRect` to 0 and unhooking `ButtonCheat_TouchHold`, it adds `Stage_TouchEnd` and `Stage_TouchMove` to `Stage.touchEnd` and `Stage.touchMove`. It detaches them in two places. One is `Stage_TouchEnd`, before it flips `Game.CampaignInfo.cheat_mode`. The other is the move handler, when the same touch leaves the button, which then dispatches the "Out" state. Other screens are renaming `gotoAndPlay` to `GotoAndPlay` and `textField` to `Textfield`, so the stage touch events are probably getting PascalCase names too. The lower-case ones will probably stop resolving.

This is only a rename. I am not restructuring the handlers. Every add and remove has to name the same event, or a handler would stay attached to the stage after a cancel or release. That is why all six references change together. Other subscribers to the old stage event names elsewhere in the project still need a look. There is no runtime behaviour to test beyond checking that a hold, then a release, toggles cheat mode and leaves no handlers behind.